The ending animation in the end-screen coroutine loops on a counter that is never changed, so the code reads as if it stops after a few cycles while it actually runs forever. Make the endless ending animation explicit in both endings so the code isn't misleading.

`EndLoop` waits 2 seconds and declares `lp` as 0. It then branches on whether `NEKOBOOK` is `DISPOSED`, resets state, calls `SaveData()`, and enters a loop guarded by `lp < 10` that swaps `endSceneSprite` frames every 0.08 seconds. `lp` is never incremented anywhere in the coroutine, so both loops already run indefinitely. The guard only suggests a limit of ten passes that doesn't exist. A reader could "fix" it by adding an increment and accidentally freeze the ending after a moment, which is not the intended behaviour.

I'd rather state the real intent than add a counter. Both loops become `while(true)` and the unused `lp` goes away. This is safe only if nothing else in the method reads `lp`, which the compiler will confirm. Behaviour stays the same: the reset and `SaveData()` still happen before each loop, so quitting during the end screen keeps the reset state. The coroutine still yields every frame step, so the loop doesn't hang the game. It probably ends only when the object is destroyed or the scene changes. A test should check that both endings keep cycling their frames past ten iterations and that saved state is written before the animation starts.